Touching the main window class now sets up log4net on its own. It adds a file appender to the global configuration and creates a LogTemp folder, kept between runs, that holds a log file. The window should just get its logger and leave logging setup to the application, with no stray folders or files left behind.

Right now the static `log` field in `MainWindowView` is built by `CreateLog`, which runs when the type is first used. It builds a `FileAppender` pointing into `createTempFolder("LogTemp")`, activates it and hands it to `BasicConfigurator.Configure`. That reconfigures the whole log4net repository as a side effect of loading a view. Any other configuration gets an extra appender it never asked for, and the folder is created even when nothing needs it. Moving the setup to another static helper would keep the same problem. So I'll reduce the field to a plain `LogManager.GetLogger(typeof(MainWindowView))` and drop `CreateLog`. Whether log4net gets configured elsewhere in the app still needs a look. If it doesn't, these messages will simply go nowhere.

While I'm in this file, the comment above `lb.UnselectAll()` about the timer sender is confusing. It should just say that the camera list's selection is cleared. The camera tests have the same leftover-data habit: `CameraSettingViewModelTests` uses a fixed temp folder name. It should use a random folder and delete it on dispose, so a test should pin down that nothing remains after a run.